Converting audio files fails at the first step: classifying the input gives "unknown" for files whose extensions are plainly supported, so the conversion cannot be set up. A file with a listed extension should be recognised as video when it has a picture stream and as audio otherwise.

Today the lookup into Dictionary_Input_Format upper-cases the extension and strips its dot, and the dictionary's value is expected to be "Video" or "Audio" directly. The file-adding code already looks extensions up lower-cased with the dot kept, and now treats any listed extension as audio until the media information says otherwise. So the keys are probably lower-case with the dot, and this lookup never hits. Every file falls through as unknown. Trusting the extension alone to pick audio or video is also wrong for containers that may or may not carry video.

I will look the extension up lower-cased with its dot. The dictionary then only says whether the format is supported. The kind is decided from the probe in DataInfo: if GetMediaInfo for VIDEO_FORMAT returns Language.M127, probably the text for "no video stream", the file is audio; otherwise it is video. A file without an extension or with an unlisted one still stays unknown. I still need to check that an unset dictionary is still caught and logged. A test should pin down that a .wav and a .mp3 come out as audio, that an upper-case extension still matches, and that an unlisted extension stays unknown.